The wheel dynamics code calls math helpers with single-letter names such as Basis3.A, frame.A(0) and MathUtil.a. These names say nothing about what the calls do, and the row and column accessors differ only by letter case. The calls should read by meaning so the physics can be reviewed and maintained.

In the wheel code, three math-helper call sites use opaque names. The first is frame.A(0), which returns row 0 of the wheel frame and is used as the axle. The second is Basis3.A(UpVector, GetVehicleScale()), which builds the steering rotation about the up axis. The third is a nested MathUtil.a that wraps WheelRotation into [0, 2π). The Basis3 helpers are being renamed where they are defined. A(int) becomes GetRow and a(int) becomes GetColumn, and the static A(axis, angle) becomes FromAxisAngle. So this file has to follow, or it stops compiling. The risk is mixing up row and column, because the old names differed only in case. The old A(int) is the row accessor, so the axle must become GetRow(0), not GetColumn(0). Switching it would change the torque axis without any error.

For MathUtil.a, the double call with "+ 2π" shows it is a modulo, which gives Mod. I still need to check that Mod is the name MathUtil actually ends up with, since other overloads are being renamed in other places. The existing basis round-trip test already checks rows against columns. A wheel test should check that wrapping keeps WheelRotation in [0, 2π) after negative spin.